The questionnaire test hard-codes the final hint count as 3, which only holds while the player starts with no hints. Once the shipped data hands out a starting hint balance, the test breaks. It should check that finishing the questionnaire grants the configured reward exactly once, whatever the starting balance.

QuestionnaireTracksEachAnswerAndRewardsOnce runs the questionnaire dialog twice, then asserts that HintMgr.hintCount equals 3. That literal bakes in two assumptions: the balance starts at zero, and the reward is 3. The shop test in GameTests has the same problem with its 0 and 10. The shipped parameters now seem to grant hints up front, probably through iap_vd_hint, so the literal no longer matches. I'll read HintMgr.hintCount after Harness.Start and before the first dialog. Then I'll assert it equals that value plus AY_Data.GetInt("appparams", "qu_reward", 0).

I prefer this over forcing the balance to zero in setup because it keeps the test valid against the real startup path. Reading qu_reward from data instead of writing 3 means a tuning change won't break the test. The "rewards once" promise still holds, because the second pass must not add a second reward. The qu_item count of 4 and the QuCmpl flag checks stay as they are.